Connection settings currently hold only an IP address and a port. Users also need to store a login and a password per connection settings component. These should flow through creating a new component, opening one from a file and saving it, so that a complete connection can be configured and persisted in the editor.

Today `AddNewSettingsService.AddNew` sends an `Initialize` to the serializer and passes itself as sender. Its `Handle(InitializeResult)` then does two things at the same time. It creates a presenter through `AddNewPresenter` with an empty address and an empty port, and it replies `CreateComponentByFileNamesResult` with the component id. The save and open paths and the serializer messages are likewise built around an address-and-port pair. All of these need to grow to four settings. I want the message-handling logic of these services kept apart from their wiring, so I am making `AddNewSettingsService` partial. The constructor, fields and `RegisterHandler<InitializeResult>(Handle)` stay where they are. `AddNew` and the handler leave this part, and I will rewrite them for login and password in another part of the class. I do the same for the open and save services so all three stay consistent.

The comment on the registration still holds: without it the serializer's reply goes unhandled. A test should check several things. `AddNew` sends an `Initialize` carrying the component id, the file name and the service as sender. On `InitializeResult`, the presenter is created with all four settings empty, probably including the new login and password. The caller still gets a result whose component `UniqueId` matches.